Channel functions are identified only by bare numbers that have to line up by hand with the entries in newMathTable and stringTable. Code that checks which function a setting holds is hard to read and easy to get wrong. Named values that keep the same numbering are wanted.

Math_ is the common base for every function-settings class, and its Type says which one a reference holds. The ordering that gives each function its number lives only in newMathTable and stringTable, so callers probably compare against raw integers. I will add an enum in Consolidator.Core named Math, to sit beside Math_. Its members run from NONE through LIMITS in exactly the table order, so each value's implicit number equals its table index. The order is the real risk: one entry inserted or removed silently shifts every later number. A test should pin the member count to the table length and check each name against its stringTable position.

A type called Math clashes with System.Math wherever it resolves first. For example, the view-model clamps and rounds (Math.Clamp for tx_delay_ms, low_gate and high_gate, filter_bypass_dsec, break_below, and Math.Round in ScaleIn_1) would stop compiling. I prefer to qualify those calls as System.Math rather than pick a less consistent enum name. The other files that call Math.* still need a look.